When a camera needs a login, the code that puts the escaped user name and password into the stream URL spells out the "://" separator as a literal and hard-codes its length as 3. This cleanup should use the framework's definition of that separator instead, so the intent is clear. The URLs it builds must stay exactly the same.

When checkBox_IsAuth is checked, the code builds the credentialed URL from several parts. It takes Address.Scheme, then a literal "://", then the user name and password, each escaped with Uri.EscapeDataString, then "@", then the rest of sURL. To get that rest, it takes the substring after Address.Scheme.Length + 3. The 3 only makes sense because it is the length of the literal written just before it. Nothing ties the two together, so a reader has to work out what the 3 means.

I'll use Uri.SchemeDelimiter for the separator and take its Length for the offset. Then both come from one definition. It is "://", so the output stays the same. This also assumes, as the current code does, that sAddress starts with the scheme and the delimiter. A test should pin down the exact URL for an rtsp address with a user name and password that contain reserved characters.